The back-office report tests for daily sales can pass without checking anything. They share the "program" collection with other tests, and the daily sales report covers the day of the first sale saved through yesterday. If another test saves a sale dated today before the report data exists, no day is reported. The tests then return early and pass silently. The report tests should run where their data decides the reported range, so that their assertions always run and a real regression in the daily sales report fails the build instead of slipping through.

Today ReportTests sits in the "program" collection with the other tests. The sales-by-day report spans from the date of the lowest-numbered sale to yesterday. When some other test in the shared program saves a sale of today first, the range is empty. To survive that, SalesByDayGivesEachStoreItsDailySalesAndTheDownloadOneSheetPerStore bails out when no reported day is at or before data.Day1. The later test that adds a fee line for a new store returns when Store1 is missing from the "before" result. Both guards make the tests pass vacuously in exactly the case they cannot control.

I could sort the sales or pin the first sale some other way, but the ordering depends on whatever the rest of the suite saves first. So I isolate instead. I'll declare a separate "reports" collection with ICollectionFixture<ProgramFixture> and DisableParallelization = true, and move ReportTests into it. The class gets its own program, so the sales from the class's Data fixture are the first saved, and Day1 opens the range. Disabling parallelization probably also keeps the program's startup from overlapping the other collection, though that still needs a look against how ProgramFixture starts. I'll move the explanation from the inline comment to the collection's doc comment.

With the isolation in place, the early returns go. The first test keeps its check that no date is today or later, then asserts the north store's days directly. The fee-line test now asserts Store1 appears in the "before" result instead of returning. The tests should pin down that the report always includes the seeded days for Store1 and never today. Any test that later saves a sale of today inside the "reports" collection, before the Data fixture's sales, would break this, so such tests belong elsewhere.